Analytics design-event names such as "Game:Survival:Restarted" and "Game:Survival:MaxScores:" are typed as string literals in many command classes. A typo in any one of them would quietly split the data. All event IDs should come from one shared definition so names stay consistent and are easy to change.

The survival restart command currently sends "Game:Survival:Restarted" as a literal. Inside the pause-window branch, when getSurvivalScoreIntervalChanged returns a value above zero, it also sends "Game:Survival:MaxScores:" plus the interval. The same MaxScores prefix is repeated literally in the quit handler and at least one other place. The level commands (Started, Won, Lost, Quit, Restarted) and survival Started, Finished and Quit each carry their own strings too. EAnalyticsIDs already holds the interval helpers, so it is the natural home for string constants like SurvivalRestarted and SurvivalMaxScores. Prefix constants must keep the trailing colon so that concatenation with the interval or level number still gives the same text.

I'm keeping concatenation at each call site instead of adding a formatting helper. That keeps the change mechanical, leaves the condition logic alone, and keeps the existing string.Concat in the startup command working. Every sender needs updating together. A test should check that each constant equals its old literal exactly, including the colons, so dashboards keep receiving the same event names.